Code that needs to run asynchronous work against the app's storage on the message processor's thread cannot await that work's completion today. The processor only accepts synchronous callbacks typed to the generic storage context. Callers need a way to await the whole job finishing.

Today `ProcessAction` takes a `(storage, commit)` callback that runs on the processor's thread between batches. The callback is synchronous and receives the base storage type. If a caller starts async work inside it, the caller gets nothing back to await, and the storage must be cast by hand each time. Blocking on the async work inside the callback would stall the processor, so I won't do that. `GetObject` only covers synchronous reads. Instead I'll add an overload that accepts a `Func<AppModel.AppStorageContext, Task>`. It queues through the existing `ProcessAction` and captures the job's task in a `TaskCompletionSource<Task>`. It then returns `Unwrap()`, so the caller awaits the job itself and not just its start.

Only the start of the job is guaranteed to be on the processor thread. What runs after the job's first await probably is not, and the doc comment should be read that way. The cast assumes the processor's storage really is the app's storage context, so that needs checking where processors are created. Tests should pin down three things. The returned task must not complete before the inner task does. A fault in the inner task must surface to the awaiter. The job must receive the app storage context on the processor's thread.